The colour palette class under VelmeTro.General (along with the matching GUI form and label types) is being renamed from the RALVONO prefix to LMS across the code base. Any caller still using the old name will no longer compile. This file's frame-counter drawing needs to use the new name, keeping the same colours.

This file draws the time at the top of the panel and the frame count in the vertical centre, both with one SolidBrush. The brush colour depends on VelmeTro.GUI.GUIRender.NewStyle: it is TextColor when the flag is set and BlackBlue otherwise, both taken from VelmeTro.General.RALVONOColor. The palette type is being renamed to LMSColor everywhere, and other controls and forms are switching over to it at the same time. So this reference has to follow or the project stops building.

I'm keeping it a plain rename. The fully qualified path, the NewStyle conditional and the two member names all stay as they are, on the assumption that LMSColor exposes the same static TextColor and BlackBlue members as before. I'd rather not add a type alias or a compatibility shim, because that would just hide the old name. There is no logic to test here. A clean build, plus a quick look at the panel in both styles, should show the colours have not changed.